If the main window is closed while the keyboard focus sits in a text box in the side bar, the program does not end: the window goes away but the message loop never returns, so the process hangs. Closing the main window must always end the program, wherever the focus is.

Today MainForm builds its side bar as a local TabControl inside the constructor. Each SideBarItem control goes into its own TabPage. In OnFormClosed the form calls _control.BeforeDestroy() and then base.OnFormClosed. The comment I am about to write puts it this way: the drawing control disposes the navigators while they are still parented in the side bar. If one of them holds a focused TextBoxX, the focus is inside a control that is being torn down under a live form, and Application.Run probably never returns. I have not proven the exact mechanism inside the WinForms or DotNetBar code yet, so that still needs a look.

The fix is to keep the side bar in a field, _sideBar, and to clear its TabPages before the pages are disposed. That detaches the navigators, focus and all, while the form is still valid. I prefer this to moving focus elsewhere by hand, because clearing handles any focused child and not just text boxes. It must happen after BeforeDestroy and before base.OnFormClosed. The test runs MainForm on an STA background thread, focuses a TextBoxX in Shown, and closes the form. It asserts that the thread joins within 30 seconds and then deletes the temp file.